The SQL Server installers in this file each keep their own private copy of the random sa password generator. The SqlServer2008R2Express installer has another copy. All of them do the same job: when SQL security mode is chosen and no password is given, they produce a random password. Because the copies are separate, they can drift apart without anyone noticing. I want every installer to produce sa passwords from one shared implementation, so the format and strength are the same across versions.

In both installer classes here, when SQL security mode is selected and no sysadmin password is supplied, the code calls a private static GenerateSysadminPassword. That method fills 24 bytes from RandomNumberGenerator, Base64-encodes them and appends "aA1!" so all character classes appear. The result is stored in SysadminPassword and passed as /SAPWD. SqlServer2008R2Express already has its own private GenerateSysadminPassword. Its comment says the Base64 text is exactly 32 characters with no '=' padding, and that the fixed characters are a prefix, which gives 36 characters in total. So there are three near-identical copies, and they already differ in where the fixed characters go.

I could pull the generator into a new helper class. The smaller step is to make the existing SqlServer2008R2Express method internal and have both classes here call SqlServer2008R2Express.GenerateSysadminPassword. That keeps one documented implementation and needs no new file. Then I delete both private copies and the System.Security.Cryptography using, which nothing else in this file should need afterwards. I still need to check the rest of the file for other uses.

One visible effect is that these installers now put the fixed characters at the front instead of the end. The length stays 36, but any code or test that expects the "aA1!" ending has to change. A test should check that both installers, in SQL security mode with no password, set SysadminPassword to a 36-character value with no '='. It should also check that the value contains upper case, lower case, digit and symbol characters, that it matches the value passed as /SAPWD, and that two calls produce different values.